Every method that imports a collector scan file (the LJ, DJ, FJ, YC, FH, PJ and QS variants) opens the file and never closes it. The handle stays open until the garbage collector happens to release it, so right after an import the same file often can't be deleted, moved, overwritten by the scanner software, or imported again. This is worse when a malformed line makes the read fail partway through. After any import, successful or not, the file should be released at once. The parsed data and the rows returned must stay exactly as they are now.

Each of the seven collector readers follows the same pattern inside its try block. It builds a StreamReader on FileName with UTF8, creates an ImportDataCollectorDataSet, and loops over ReadLine. For every line it slices fixed-width fields with Substring into a new row and adds the row to the matching table. Then it calls AcceptChanges and returns the data set. Nothing ever calls Close or Dispose on the reader, so the underlying FileStream holds its handle until finalization.

The failure path matters too. A short or blank line makes Substring throw, and so can a bad timestamp passed to TimeFormatConversion. The exception then jumps to the catch with the reader still open. The LJ method's own comment says a blank trailing line fails the whole read, so abandoned handles after a failed import are a realistic case. They are not a rare one. That is exactly when a user tends to fix the file and try again, and the retry is what hits the lock.

The simplest fix that still covers the exception path is to wrap each reader in a using block. The locals, the loop, AcceptChanges and the return all move inside that block. I considered adding Reader.Close() just before the return. It reads naturally, but it does nothing on the exception path, which is half the problem. An explicit try/finally would work, but it adds noise to seven near-identical methods. I also considered switching to File.ReadAllLines. It would close the file, but it reshapes every method and changes when I/O errors surface relative to parsing. I'd rather not touch the parsing here at all. The using block leaves every Substring offset, the ToUpper calls in DJ and FJ, the NUL-pair stripping and skipping in DJ, and the DateTime.Now stamping in PJ exactly as they are.

Returning from inside the using is fine. Dispose runs before control leaves the method. The returned data set holds only copied string and DateTime values and has no reference back to the reader. In DJ, the num counter is declared before the try, and it stays there. Whatever the catch does with it is unaffected. If the StreamReader constructor itself throws, for example on a missing file, there is nothing to dispose and behaviour is unchanged. The existing catch blocks keep receiving the same exceptions as before. The only difference is that the file is already released by the time they run.

No other code needs to change for this. Callers get the same ImportDataCollectorDataSet with rows in the Unchanged state. The other readers share the same shape, so all seven get the same treatment in one pass and none is left leaking.

A test should write a well-formed sample file for one or more collector types and import it. Immediately afterwards, without forcing a garbage collection, it should open the same file with exclusive access or delete it, and that must succeed. A second case should use a file whose line is too short for the fixed-width slicing, so the import fails. The file must still be deletable right afterwards. Finally, a parity check should confirm that the parsed field values, the row count, and the Unchanged RowState are the same as before. For DJ, that includes NUL-only lines still being skipped.